When a validation runner is canceled while its thread is still working, the finished callback can be raised twice: once by the cancel path and again when the thread ends. Also, asking for the result after a cancel can still return whatever the thread stored, instead of a canceled outcome. Listeners should be told exactly once, and a canceled run should report Canceled.

In ValidationRunner the finished callback is raised in two places. One is Run's finally block, just before RemoveParallelThread. The other is probably the cancel path, which sets _finished to true and then raises the same callback. Nothing stops both from running, so a cancel that races with a thread that is finishing notifies listeners twice. The result getter also has a gap. When it has to Join the thread, it returns _result once the join completes, even if _canceled was set during the wait. I will add a check of _canceled after the join so a cancel that arrives mid-run still returns ValidationResult.Canceled.

Guarding with _finished does not work, because it is a plain bool and the check-then-call is not atomic. Holding a lock while the callback runs could deadlock against listeners. Instead, both places will go through one Finish helper. It does an Interlocked.Exchange on an int flag, and only the caller that flips it from 0 to 1 invokes the callback. If that first invocation throws, the other path does not retry. That is acceptable, since the contract is "at most once". ValidationWorker gets the same treatment. Tests should cancel during a run and assert exactly one callback and a Canceled result. The normal path should still raise the callback once.